Code in the visu element libraries reads the shared default members of Visuelembase.Commands through opaque names like zj, zk, zl and zm. Nobody can tell what each member is. These members need meaningful names so readers and maintainers can follow the defaults and guards. Every call site must keep working.

Right now this constructor resets BaseElement to __typedGlobalContext.Visuelembase.Commands.zj, and it casts the context to __GlobalContext to get there. Many other element constructors start fields from the same zj reference, such as TextProperties, Metrics and DefaultState. Some also take zk. The zl member guards ElementCall and input processing, and zm is passed to the text drawing calls. The names say nothing, and some comments already have to explain "Ct.zj" and "Ct.zl" in prose. I am renaming them on Commands to Texts, Resources, IsRunning and IsPaused. I am not adding parallel aliases, because two names for one shared object would invite confusion.

A rename breaks every reference it misses, so each user of Commands.zj, zk, zl and zm across the element files has to move at the same time, including files beyond this one. Behaviour should not change: BaseElement still points at the same shared object, not at a fresh copy. The build itself is the main check. A test could pin down that a reset element's BaseElement is the same reference as Commands.Texts.